Every caller that alerts an enemy currently has to check first whether it is already alerted, or its fight task restarts. The guard should sit in one place so that alerting an alerted ped is always a no-op. Then the group update loop can set the flag directly and stay simple.

Right now the per-member loop guards each assignment itself. Group alert propagation uses `if (IsGroupAlerted && !x.IsAlerted)`, and the detection branch (clear LOS, in combat with the player, or alertness 1 or 3) uses `if (!x.IsAlerted)` before setting `x.IsAlerted = true`. These guards exist because the `IsAlerted` setter does work whenever it gets `true`, which probably includes starting a fight task. Setting it again would restart that task. The knowledge lives in the callers, so any new call site that forgets the check will reset the combat behaviour.

I'm moving the guard into the setter. It returns early when `value` is true and `_isAlerted` is already true, and the loop assigns unconditionally. The early return covers only true-to-true, so setting it to false still goes through, and so does the first true. The loop's ordering stays as it is: the group flag is applied before the detection check, so members handled earlier in the same pass only pick it up on the next Update. Other callers of `IsAlerted` should still be checked, although they only gain from the guard. A test should set `IsAlerted = true` twice and assert that the fight task starts once. It should also check that `false` followed by `true` still re-alerts the ped.